Some local variable names in the schedule view model describe something other than what the variables hold, and this makes the overlap and location-grouping logic hard to follow. In the report-preparation loop, the variables that track the report and item from the previous iteration are named as if they were the current time and the current item. In the now/soon computation, the list of all non-filler sessions is called "favorites". The names should say what the values are, so the code reads correctly. Behaviour must stay exactly the same.

In the loop that builds display items, `currentTime` holds the report from the previous iteration, not a time. It starts as `lastReport` and is reassigned to `report` at the end of each pass. `currentItem` is likewise the item built in the previous pass. The overlap check compares `report.RealStartTimeUtc` with `currentTime.RealEndTimeUtc`, and then sets this item's Beginning flag and the other item's End flag. With these names, a reader could think it compares two fields of the same item. The location check has the same problem: it compares the lowest location position and the conference-local date with "current", when it is really comparing against the previous report.

I'll rename them to `previousReport` and `previousItem`. That matches the existing comment about the "previous item's end flag". I'm keeping the loop structure and not reaching for an index-based lookup into `result`. The rolling pair is simple and correct, and the names were the only problem. Every use changes in step: the declarations, the overlap condition and assignment, both operands of the location/date comparison, and the two reassignments at the bottom of the loop.

In the now/soon method, `favorites` is all sessions from `_sessionRepository.All()` except those whose `Style` is `EventStyle.FillerEvent`. Nothing filters by favourite status, so `sessions` is the honest name, and both the `now` and `soon` queries need to use it. The boundaries stay as they are: "now" is start ≤ timestamp < end, and "soon" is timestamp < start ≤ timestamp plus `_soonDurationMinutes`.

This is a pure rename, so there are no new edge cases. The risk is missing a reference, and the compiler would catch that. The tests already in place should still pass unchanged. A test worth having, if none exists, would cover two adjacent overlapping reports and check that Beginning and End are both set on the right neighbours. It should also check that ShouldDisplayLocation is set when the minimum position or the conference-local day changes. Another test would check that a session ending exactly at the timestamp is not in "now", and one starting exactly at the soon boundary is in "soon".